The section loading messages test report has two display problems. Section names containing characters such as &, < or quotes break or garble the link markup in the results. The same section can also be collected more than once. Each section should appear once, with its name shown exactly as stored.

The report builds an anchor for each section by putting `g.First().SectionName` straight into the link text. Any name containing markup characters ends up read as HTML rather than shown as text. I'll HTML-encode only the name with `System.Net.WebUtility.HtmlEncode` and leave the surrounding anchor unchanged. The href is built from `UrlHelper.DefaultAction` and the numeric group key, so it doesn't need the same treatment. A test should check that a name like "A & B <x>" renders literally inside the link.

The insert into `#TempHdSection` selects `iHdSectionId`, `sHdSection` and `TicketTypeId`. Its source query probably joins to something that returns several rows per section, so the same section can be inserted more than once. Adding DISTINCT to that SELECT collapses rows where all three columns match. That seems simpler than restructuring the join, which I still need to look at. The later GroupBy on SectionId already merges results per section, but duplicates in the temp table could still inflate whatever the rest of the SQL computes from it. A test should confirm each section appears once.